Our iTween calls wrap every argument list in an explicit `new object[]{...}` before passing it to `iTween.Hash`. The extra wrapping is noisy and repeated across several scripts. We want the calls written as plain argument lists, easier to read, with tween behaviour left exactly as it is.

In the fade script, `FadeDown`, `FadeUp` and `FadeBoth` each build the hash with `iTween.Hash(new object[]{...})`, passing "audiosource", "volume" and "time" pairs. `Hash` probably takes a `params object[]`, so the array literal is redundant. The compiler builds the same array from a plain argument list. I'll drop the wrapper and pass the key/value pairs directly. The keys, values and order stay identical. I'm not touching the typed iTween overloads or adding helpers, because the point is only readability, not a change in how tweens are set up.

The same pattern appears in `tripTrap`, `fadeToMenu` and `fadeInstructions`, so I'll clean those up together for consistency. One edge case: if any call passed a single non-object array, expansion could differ. Here every call passes several mixed values, so no argument is ambiguous. A quick check is that the project compiles and that audio fades, the camera fade-out and the bounce still run as before.